The shooting tests cover only the happy path, and they let some real faults through. A rock ball can shrink past its intended 0.4 floor because of float rounding. Nothing checks that a turret keeps working after an OnTurretShoot listener object is destroyed, or that the completion event sees the updated wave level when it fires. Nothing checks that a boomerang can be thrown again once it has returned. I want these cases pinned down so that regressions in turret shooting, wave progression and ball reuse fail a test instead of reaching players.

The first shooting test counts completions with a plain counter and checks that WaveLevel is 1 after a single shot. That says nothing about when OnTurretShootCompleted fires relative to the wave increment. It also says nothing about what happens when a relay component disappears. I'll keep a reference to the OnTurretShoot relay and destroy it partway through. Then I'll fire a second shot. The listener on OnTurretShootCompleted will record LevelManager.WaveLevel at the moment it fires. Expecting 2 for both the recorded value and the final WaveLevel pins two things: a second full cycle works with the relay gone, and the completion event sees the wave level after it has advanced. The shot count must stay at 1, which shows that the destroyed relay no longer receives shots.

RockBall shrinks its model by 0.2 per hit while localScale.x is above 0.4. Starting from 1.0, repeated float subtraction can leave a value a hair above 0.4. That lets one more shrink through, down to about 0.2, which breaks the stated floor. Testing against a 0.39 epsilon would just move the problem. Raising the guard to 0.5 still allows the third shrink from about 0.6 to about 0.4 and blocks any further one, whatever the rounding. The rock test currently asserts only that the scale is below 0.5, so the bug slips past. I'll tighten it to a range of more than 0.3 and less than 0.5, so that overshrinking fails.

The boomerang test ends once the ball has returned to its start, gone inactive and played its sound. It never checks that the ball can be used again. Reuse is exactly where state left over from the first flight would show up. I'll press the boomerang again, click a target, run 40 frames and assert that the single block ends at 92 hp. That shows the second throw really lands.